The reporting sheets project does not build. DataChart's ReplaceChart override no longer matches the ReplaceChart it overrides in the base chart class, now that the workspace type has moved to Lorvitor.ApplicationModel. It needs to build again, with data charts still replaced as before.

The base class declares ReplaceChart virtual, taking Lorvitor.ApplicationModel.IWorkspace, Charts.TXCharts, the frame name, the ServerTextControl and an optional clearTempFiles that defaults to true. DataChart's override has the matching workspace type and the optional flag. Its charts parameter, however, is spelled out as TXTextControl.DataVisualization.TXCharts. That is a different type from the project's own Charts.TXCharts, so the override has no matching base member and the compiler rejects it. The collection that gets passed in is our charts collection, not a TX Text Control type.

I will change only that parameter to the plain name TXCharts. DataChart sits in BraneRix.TXReportingSheets.Charts, so the short name probably resolves to our own type ahead of anything brought in by the using directive for TXTextControl.DataVisualization. I still need to confirm that. I could write the full namespace path instead, but the short form is closer to how the base class names it, as Charts.TXCharts. The method body does not change. To test it, the project should compile. A call to ReplaceChart through a base-class reference should run DataChart's version, and leaving out clearTempFiles should still mean true.